Several scene-building classes each keep their own private copy of the small helpers that create a named child GameObject, or a child with a text mesh shown through localized text. The copies can drift apart and add clutter. Scene setup code should share one definition of each helper.

Boot has private static helpers: Child makes a named GameObject parented to a transform, and Text builds a child with a TextMesh and returns its LocalizedText. CharacterSelectScene has its own private Text that does the same work, and it probably has its own Child as well. ChallengeScenes and Levels call Child without owning it here, so they also seem to rely on local copies. I plan to make Boot.Child and Boot.Text public, add a short doc comment on Text, and point callers at them. I will then delete the duplicate Text in CharacterSelectScene, and any duplicate Child I find, rather than keeping parallel versions.

Levels keeps its own Text. ChallengeScenes should call Levels.Text, not Boot.Text, so that version needs a look to see if it differs. Some callers add LocalizedText on top of the returned object. Passing a null parent has to keep working, since prefabs are built from Child(..., null). Scenes should still build with the same child names and hierarchy as before.